The video-info lookup that reads a video's duration builds its address from `YouTubeDownloaderClass.ServiceHost` instead of YouTube's own get_video_info address. The other forms do the same. These lookups should always go to YouTube itself. Tests should still be able to intercept the requests without the app carrying a host setting for them.

Today `getDuration` formats its URL from `Youtube_Downloader.YouTubeDownloaderClass.ServiceHost` as `{0}` and the video id as `{1}`. It downloads that with a `WebClient` and reads `title` from the parsed query string. The two `frmMain` lookups, `GetUrlInTab` and `GetInfoWeb`, build the same address the same way. I want all three to use the fixed YouTube get_video_info address with the id as the only argument, so the id placeholder becomes `{0}`. If I missed that shift, `String.Format` would throw. I am not keeping a configurable host: the request should go to one place. I still need to check whether anything else reads `ServiceHost` before deciding whether it can go.

For tests, the test server currently registers only its 127.0.0.1 base prefix. I'll have it listen on any host name on its port, so a test can make it the proxy for the outside host. A test should pin down that the request path is get_video_info with the right `video_id`. It should also check that the title and duration are parsed from the reply. The `WebClient` probably picks up the default proxy, which is how the test would route traffic, but that needs confirming.